If the update installer fails to start after verification, the update window stays stuck: the buttons remain disabled and closing the window still behaves as if the program were shutting down. After a failed launch, the user should get the controls back so they can retry or close the window normally.

In the update flow, `_launching` is set to true just before `ApplicationUpdateService.LaunchInstaller(installer)` and `Application.Current.Shutdown()`. A finally block keeps the buttons disabled while the flag is set, and the Closing handler lets shutdown proceed. If `LaunchInstaller` throws, the catch shows the message in `FooterStatusText` and in a MessageBox, but nothing clears the flag. The app stays running with dead buttons and a Closing handler that still thinks it is shutting down. The fix is to clear `_launching` at the top of the catch, before the finally runs.

Moving the assignment to after the launch would lose the guarantee the existing comment relies on, which is that the flag is already set when `Shutdown` triggers Closing. Resetting it in the catch keeps that order intact. A test should make the launch throw, then check that the buttons are enabled again and that the error text is shown.